Recorder files downloaded from the FTP server are not all being analysed. In each day folder, an upper-case ".BIN" is skipped by the analyser, yet it is still deleted along with the rest, so its data is lost. ".GRX" files are neither picked up nor analysed. When the program runs under Mono, file matching is case-sensitive, so ".bin", ".GRV" and ".TXT" files in another case are not found at all. Every recorder file with extension bin, GRV, GRX or TXT, in any letter case, should be analysed before it is deleted, on Windows and under Mono.

Today the day-folder handler builds a DirectoryInfo for StrDownPath plus the date folder. It then makes three passes. Each pass calls GetFiles with a fixed pattern ("*.bin", "*.GRV", "*.TXT") and SearchOption.AllDirectories, hands the result to User_ReadData, and then calls User_FileDelete on the same array. Inside User_ReadData, each file's last three characters are compared literally. "bin" or "Bin" goes to _rt2002.G3TFileProcess, "GRV" goes to _rt2001.TalrimexFiledivisionFTPiece, and "TXT" goes to the text branch.

There are two separate causes. The first is GetFiles' pattern matching. It ignores case on Windows but, under Mono, it honours case, so on Mono a "REC.GRV" saved as "rec.grv" is never listed. The second is the literal comparison inside User_ReadData. On Windows, "*.bin" does return "a.BIN", but "BIN" matches none of the branches, so the file is not analysed, and the caller deletes it anyway. GRX is a recorder extension that no pattern and no branch recognises.

I want matching to be case-insensitive in both places without relying on the platform. For the listing, I plan to fetch every file with "*" and filter it with Array.FindAll on FileInfo.Extension.ToUpper(). This keeps the same AllDirectories search and the same three-pass order. GRV and GRX share the second pass because both are meant for TalrimexFiledivisionFTPiece. One alternative is to run GetFiles once per case variant, but that misses mixed case and can list a file twice on Windows. Another is a single listing grouped by extension, but that would change when files are deleted relative to the passes. In User_ReadData, I upper-case the three-character suffix and compare it with "BIN", "GRV"/"GRX" and "TXT". This replaces the bin/Bin special case.

Some edge cases need care. Extension is the text from the last dot onward, so "x.bin.bak" will not be picked up by the bin pass. That is the intent. Each pass now lists the whole tree again. Files from earlier passes have already been deleted by then, and non-matching files are ignored, so the extra listings are cheap. Because the filter is exact, every file handed on has a name of at least four characters, so the Substring on the last three is safe. ToUpper is culture-sensitive, but these are ASCII extensions, so it is probably fine. The "GRV" passed as _strExten is unchanged for all passes.

Another class has the same loop over the day directories and the same three-pass handling, including the same literal suffix comparison. It needs the identical fix and its comments updated, or the two paths will disagree. The first comment here should note the Mono reason, and the second should now read grv, grx.

The test's server tree should add an upper-case ".BIN" and a ".GRX" to day 1 next to the existing .bin and .GRV. The test should assert that each produces a DATA output with the same records as its lower-case or GRV counterpart. It should also assert that the daily DAT file now holds four summary lines, with the GRX line matching the GRV line's timings and the BIN line matching the bin line's. The missing day 2 should still produce an empty DAT.